Clean up redundant casts that clutter several Revit helpers. Examples are an int cast on an element id's IntegerValue in a connector ordering, an `as View` on values already typed View, and a cast to PartType on the result of GetMepPartType. These obscure intent and trigger analyzer warnings. Behaviour must stay identical.

The connector ordering ends with a tie-breaker keyed on the owner's element id. When x.Owner is valid, it takes Owner.Id.IntegerValue; otherwise it falls back to int.MaxValue. The explicit (int) cast on IntegerValue is probably a no-op, since IntegerValue is an int. Dropping it leaves the key type and the ordering unchanged, and int.MaxValue still sorts invalid owners last. The null-conditional check on Owner stays exactly as it is. I am not switching to a different id property or reworking the comparison. That would change semantics, and the goal is purely cosmetic.

The same cleanup goes into the related-view class, where values already typed View get a redundant `as View`. It also covers the probe code, where GetMepPartType's result is cast to PartType again. The related-view code has a comment calling the cast redundant, and I drop that comment too. For GetMepPartType, I need to confirm it really returns PartType, or removing the cast won't compile. Existing tests covering the connector sort order and the view wrappers should pass unchanged.